The settings property types (DoubleProperty, BoolProperty, SettingsProperty) can only be reached through SettingsBase, so every options class has to write SettingsBase.DoubleProperty and the like. This is noisy and ties each option class to the nesting. We want these types usable by their plain names from the Dalronia.Configuration namespace. General input options (pixels per inch, raster WMF) must keep the same keys, defaults, limits and serialized behaviour.

Right now this options class declares PixelsPerInchProperty as a SettingsBase.DoubleProperty with key "px-per-inch", index 0 and default 96.0, and a Max of 600.0. It declares RasterWmfProperty as a SettingsBase.BoolProperty with key "raster-wmf", index 1 and default true. Both go into one AllProperties array of SettingsBase.SettingsProperty. That array is returned by both the SerializedProperties and the Properties overrides. The only problem is the qualified spelling. The class calls base("general-input") and overrides those members, so it probably derives from SettingsBase. That would let nested types resolve by simple name even now. Once the types move out of SettingsBase into the namespace, the SettingsBase-qualified names stop compiling and the short names keep compiling.

So in this file I only drop the SettingsBase qualifier from the field types, the constructor calls, the array type and the two override signatures. The initializers, keys, indices, defaults and bounds stay exactly as they are. I could keep the qualifier and add a using alias instead, but that would carry the old nesting forward for no reason.

Elsewhere, SettingsBase's abstract members have to use the same unqualified SettingsProperty type, or the overrides will not match. Every other options class needs the same rename. I also need to check the using directives. If any file imports System.Configuration, SettingsProperty becomes ambiguous there. A test should confirm that the options still load and save under "general-input" with a default of 96 px per inch and raster WMF on. It should also confirm that values above 600 are still rejected or clamped as before.